When a sign's item is renewed each year and a year has several accrual lines, the check for whether the year still has an uncancelled accrual only looks at one line. It can miss an accrual that is still owed. Any matching line that is not fully cancelled should count.

The loop over dt1 assigns yenidenTahakkukKesilmezMi, toplam and iptalToplam on every row. The condition is checked only once, after the loop ends. That means only the last row's values are tested. The query has no ORDER BY, so which row comes last is arbitrary. Take a year with two lines where the later one is cancelled and the earlier one is still owed. The check can read the cancelled row and return false, even though an accrual remains. I'll move the test inside the loop and return true on the first row whose flag is 1 and whose TOPLAM differs from IPTALTOPLAM. If no row matches, the function still falls through to false. Adding an ORDER BY would not help, because any single row can hide another one.

For the test, the ReklamEkle helper needs to create a second accrual line with the same item and year. That is what an ikinciTutar parameter with TaksitNo 2 gives. The test should set the item to renew yearly, add lines of 80 and 40, and cancel the 40 line through the closing. It then asserts that the year is still found to have an accrual.